Across the UI code, many expressions carry casts that add nothing: null checks cast to object, values cast to the type they already have, numbers cast to double where no conversion is needed. They make the code harder to read. Remove them without changing any behaviour.

In this tab item's site handling, both the old-site branch and the new-site branch guard with `(object)_Site != null` and `(object)Site != null` before touching the `UserSettingsManager` events and the `ReportID`-dependent handlers. The same kind of noise appears elsewhere: `(FrameworkElement)Layout`, `(Leg)e.LegItem.Leg`, `(DependencyObject)PreviousFocusedControl`, and a string literal cast to string. I want plain null comparisons and direct member access.

The only removal here that could change behaviour is the object cast on a null check. If the type of `Site` overloads `==` or `!=`, the comparison would switch from a reference check to that operator. I need to confirm that type defines no such operator before I drop the cast. The other removals are compile-time only, because each value already has or converts implicitly to the target type, so the compiler catches any mistake. A test should show that switching sites still removes the old handlers and attaches the new ones the same way as before.